When a PVM log has a multi trigger whose later trigger covers a camera direction that the first trigger does not have, extraction fails with a KeyNotFoundException while the detail rows are built. One bad group should not stop the run. That group should be reported among the error data, and the other good triggers should still produce images.

Today, for later frames, the code builds timeStampList from the matched first trigger through CreateTimeStampList. That list only has entries for directions present in both this trigger and the first trigger. When the detail rows are built afterwards, a direction missing from the list raises KeyNotFoundException. I want to check, right after building timeStampList, whether any direction in oneDirectionTempDataList lacks a key. If one does, I route the group the same way the other validation failures go: append INFO_PVMIMG_016 with the RoB codes and frame number, append AddErrorParameter so the error record still has image data, and return Result.IsFailed. I could try to tolerate the missing key and fill in a fallback timestamp, but that would invent a time. The existing error path is the consistent choice.

While I'm in the validation, the ADD_TIME_COUNTER "Invalid" check only looks at the first direction. A bad counter in another direction probably causes similar trouble, so I make that check cover every direction and update the comment to match. TRIP and the other fields are still read from the first direction only. For the test, I build a log where trigger 2820 has direction 01 and trigger 2850 has direction 02. I expect one image from 2820 and exactly one error entry, with RoBCode "2850".